Buying content does nothing today. The check for whether the player owns anything always says no, and asking to buy a product only writes a log message. Purchases should go through the store's billing and be reflected afterwards, so that packs the player bought actually unlock.

Right now `HasPurchasedContent` in `GenericFunctions` hard-codes `false`, and `GoToStore` only logs "Store requested for" with the product name. The comments say this is because the store's billing was not held in the build. So every caller sees a player who has never bought anything, and a press on a store button leads nowhere. The cause is simply these placeholders. Now that the store singleton, `InAppStore.Instance`, is available, both functions should defer to it. `HasPurchasedContent` reads its `HasPurchases`, and `GoToStore` hands the product name to `Purchase`. I keep both as thin wrappers rather than having callers reach the store directly. Existing call sites then stay untouched, and the per-item unlock check in `CustomLockableItem` asks the same store, so ownership has a single source.

The doc comments need rewording so they no longer claim billing is absent. Callers relied on the old always-false answer, so what they do when the store reports purchases probably needs a look. A test should pin down two cases. An unbought pack still routes to `HOW_TO_PLAY`. Once a purchase is recorded for `ARCHERY_PACK`, that pack shows its saved trophies and launches its game view.